The gem price to unlock an equipment box early can drop below zero. The longer a box has been unlocking, the lower the price goes, with no floor. The price should never go under zero, so players are never shown or charged a negative amount.

The price comes from the box's `TDEquipBoxTable` row. It takes `unlockDiamond` and subtracts one gem for every full minute elapsed. Elapsed time is `unlockTime` minus `GetCurrentTime()`, which is the time left. Nothing stops the result going negative once more minutes have passed than there are gems. With `unlockDiamond` 30 and `unlockTime` 3600, the price reaches 0 after 30 minutes and then keeps falling, down to about -30 just before the box opens. Whatever spends or displays this value would then get a negative number.

I clamp the result with `Mathf.Max(0, …)` inside this getter. I could instead guard at each caller, but then every caller would need the same check, and the getter's result is what they all share. I also update the comment to say the price stops at 0. A test should check the comment's own example, 3000 s left giving 20. It should also check that any time left of 1800 s or less, down to 0, gives exactly 0 and never a negative value.